The CLI command helpers don't agree with the table renderer, the pager or the edit handlers they call. Each area uses its own argument names. The platforms listing passes right-alignment plus a "min width". Another utilities file passes "RightAligned/MinWidth". The games and shelf tables pass "leftAlign/weight", yet they set it to true on numeric ID columns. The platform edit command also calls its handler with an argument order that is easy to get wrong. I want every caller using one consistent contract so the CLI builds cleanly, tables align as intended, and each edit value lands in the right field.

Right now the owned-platforms table builds each `TableRenderer.Column` with `rightAlign:` and `minWidth:`. Other call sites use `RightAligned:`/`MinWidth:` or `leftAlign:`/`weight:`, so at most one of these spellings can match the real constructor. The numbers (9, 8, 4, 3, 3, 2, 4) don't read like character widths. The ID column gets 9 and Location gets 2, so they look like a ranking, probably of which columns to keep when space is tight. The games table sets `leftAlign: true` on "#" and "Game ID", which are numeric columns that should sit flush right. I'm settling on `RightAlign` and `Priority` everywhere, and for those two columns I'm translating the intent (right-aligned) rather than the literal boolean.

The pager has the same kind of naming problem. `explicitLimit` says where the value came from, not what the pager does with it. Per the comment, an explicit `--limit` caps piped output, and the default page size only sets terminal page length. I'm renaming the argument to `capWhenNotInteractive` and updating the comment, and `limit.HasValue` stays the value passed. The edit command currently calls `HandlePlatformsEditCommand` with `setTokens` and `resetFields` after `notes`, ahead of ownership, price and edition. The handler I'm pointing it at, `UpdateOwnedPlatformAsync`, takes the raw `--set`/`--reset` tokens right after `id` and the typed fields after them. Because every argument is positional, the risk is a silent swap. Condition, acquired, firmware, location and notes are all strings, so the compiler won't catch a misplaced one. I have to check each slot against the handler's signature.

The shelf edit and shelf add paths in other files need the same treatment. The old shelf add handler is gone from that utilities file, so its callers probably still need a look. A test should assert that a platform edit sets condition, location and notes on their own fields and not on a neighbour's. It should also check that right-aligned ID columns render flush right, and that piped output is capped only when `--limit` is given.